Three search methods in DatabaseOperationClass open a MySQL data reader and close it only at the end of the normal path. When reading or mapping a row throws, the reader stays open, the connection stays busy, and later commands can fail. The reader should always be released, whether the search succeeds or fails.

Each of the three methods calls cmd.ExecuteReader() into a local dr inside a try block. It then loops over dr.Read() (or checks it once), fills the search structures, increments search_struct_cnt, and calls dr.Close() as the last statement. If anything between ExecuteReader and Close throws, control jumps to the catch for MySqlException or further out, and Close never runs. With MySQL Connector, a reader left open blocks the connection for further commands, so one failed search can break later ones.

I'll wrap each reader in a using block so it is disposed on every path. Adding a finally with a null check would also work, but using is shorter and scopes dr tightly. I'll keep the explicit dr.Close() inside the block. It is redundant but harmless, because disposing a closed reader is fine. I won't re-indent the bodies, to keep the change small. A test should force an exception while rows are being read, for example a type mismatch, and confirm that the next command on the same connection succeeds.